The UI setup keeps a private static field holding the alternate weapon UI, yet nothing else in this class appears to read it. The field adds clutter and may trigger unused-member warnings. The alt weapon UI should still be created and registered exactly as before.

Right now the constructor builds an AltWeaponUI, stores it in the private static s_altWeaponUI, and passes that same instance to AddUISystem. Unlike m_healthUI and m_weaponUI, which are public statics that other code may reach, s_altWeaponUI is private, so only this class could ever use it. As far as I can tell, its only use is that assignment. I still need to search the rest of the class to confirm nothing else touches it. If that holds, the field is dead state that keeps a second reference alive for no reason.

I'll pass a new AltWeaponUI straight to AddUISystem and delete the field. That keeps the registration order intact: health, then weapon, then alt weapon, then the per-player UIs. I'm not going to make the field public to match its neighbours, because nothing needs outside access to it. No other files change alongside this, and since the field is private, none of them could have used this reference. A simple check is that the alt weapon UI still shows up and updates once the UI is set up.